The custom-ignores expression parser groups bracketed words wrongly. A single word that opens and closes its own group, such as "(A)", is not treated as a complete group, so the group swallows the words after it. A word ending in several brackets, such as "B))", closes only one level. Nested groups are also flattened, because every leading and trailing bracket is stripped from a group, so "((A" ends up as plain "A". Bracket groups in custom ignore rules should match the way users write them, including nesting and multiple brackets on one word.

When a primitive starts with the open bracket, the parser sets the counter to 1 and looks for the closing word starting at i + 1. For each later word it adds one if the word starts with '(' and subtracts one if it ends with ')'. Two things go wrong. The opening word itself is never checked for a closing bracket, so "(A)" leaves the counter at 1 and the search runs on into later words. Each word also counts at most one bracket at each end, so "B))" only lowers the depth by one. Then TrimBrackets runs TrimStart and TrimEnd over brackets and spaces on the first and last words. That removes every bracket at those ends, not just the ones that belong to this group, so an inner group that shares the first word ("((A") is lost.

I want one rule that applies to every word, the opening word included: the leading '(' count minus the trailing ')' count. I will put it in a small helper and seed the counter with the opening word's own value, so "(A)" gives 0 and becomes a group of one word. The loop then adds each later word's value, records it as the end, and stops once the depth reaches zero or the words run out. I keep the StartsWith/EndsWith idea rather than scanning every character, because brackets only count at word edges.

TrimBrackets must then remove exactly one level. It drops the first character of the first word, which is known to be '('. It drops one trailing ')' from the last word only if it has one, because an unbalanced group can run to the end of the list and finish on a word with no closing bracket. With that guard the unbalanced case trims safely instead of cutting a real character. What is left, for example "(A", is still a group, and the later parsing of the group's words probably handles it recursively. I still need to confirm that recursion exists and copes with an empty first word when the opening primitive is a bare "(".

Tests should cover these cases:
- "(A) and B", where the group is only the first word.
- "((A or B) and C)", where the inner group survives trimming.
- A word like "B))" closing two levels at once.
- An unclosed "(A or B", which should group to the end and not throw.